When there is no music folder, the overlay should still start and still offer the "[Reload music]" button. Asking for music in that state should quietly give nothing instead of failing, because a fresh install or a deleted folder should not break the game.

Music loading builds a DirectoryInfo for "music", gets the "root folder" bundle, and then calls GetFiles on it. If the folder is missing, that call probably throws, so the loading never completes and isLoadingMusic stays set. The same gap shows up when a state asks for a clip. If the state names no specific clip, the code goes on to choose one from audioClips and assumes the list has entries. With the list empty, that choice likely fails too. I am adding two guards. If main.Exists is false, the loader clears isLoadingMusic and returns early. The clip getter returns null when audioClips.Count is 0. I would rather stop early than catch exceptions, because a missing folder is an expected state and not an error.

The test deletes the music folder and starts the overlay. It checks that "[Reload music]" appears, which confirms loading finished and the button is usable. It then advances progress, presses F5, runs a frame and expects GUI.shown to be empty, so asking for music with no clips breaks nothing.